When a saved sale is opened again in f_Vendas_Add, for example from Operações realizadas → Abrir, it does not come back with all its items under Mono. Values written into the grid's new row are not kept there, so items are lost. Loading a stored sale should show every saved item, the same as reopened quotes and pre-sales.

The loading loop in f_Vendas_Add walks TabelaI and writes CodigoProduto straight into grdProd.Rows(varC). It then relies on Procura_Produto and on overwriting quantity, price, discount and total from the stored item. When varC reaches the grid's new row, Mono does not keep values put into it, so that item disappears. f_Orcamento_Add and f_PVenda already create the row beforehand with Rows.Add. In those forms I am also clearing CurrentCell before the add. Otherwise the jump back from the new row to the just-created row, which still has no description, makes SelectionChanged open an edit on the code mid-switch, and Mono never closes it.

Here I apply the same guard inside the loop. When Rows(varC).IsNewRow, I set CurrentCell to Nothing, add the row, and then place the current cell on that row's "Item" cell so later code that uses the current row keeps working. I should still check whether the rest of the loop depends on CurrentRow. A test should insert a vendac with two vendai items, open it through f_Vendas_ConsE's cmdAbrir, and assert that both items are back.